In the leaderboard tester, typing a score that is not a whole number throws an exception and leaves the screen stuck in its waiting state. Bad input should be rejected quietly, with the waiting state cleared and no score sent. An empty field should still send 0.

Right now an empty score field becomes 0, and anything else goes through Convert.ToInt32. For text like "abc" that throws a FormatException, and a number too large for an int probably throws an OverflowException. Either way the method is cut short. ReportScore is never called, so onLeadboardAddScoreRes never runs, and waitingData stays set. The tester then looks as if it is waiting for a reply that will never come.

I'll use int.TryParse instead of wrapping the conversion in a try/catch. It handles bad formats and overflow the same way, and it avoids using an exception for normal input checking. When parsing fails, I clear waitingData and return before ReportScore. addingLeadboard is set to true earlier in this path and this return does not reset it, so that still needs a look. By default int.TryParse accepts leading and trailing whitespace and a sign, so " 42" still works. The comment above the branch needs to describe the new behaviour.

A test should check three cases. Non-numeric text and an out-of-range number both leave ReportScore uncalled and waitingData false. An empty field reports 0. A valid integer is reported unchanged.